When the NCMB store can't be read or written, the game should behave as if nothing happened. A deck lookup that fails must not run its callback. An empty store must leave the CPU deck unset. A refused sign-up or deck save must keep the user on the same screen with their input intact. These failures need to be handled and pinned by tests.

The store tests today cover what one start saves and the next finds, plus the query rules behind NCMBStatics' deck lookup and chattest's poll. None of them cover a lookup that fails or comes back empty. I want LoadDeck to skip its completion callback when the lookup errors out. I point NCMBSettings.StorePath at the play directory itself, which is a directory rather than a file, so reading it fails. The test asserts the callback never fires. RES, run twice against an empty.json path, should leave cpuobj null, probably because nothing is found. Running it again against the real ncmb.json should fill it. That proves the null comes from the empty store and not from RES being broken.

The same trick drives the title tests. With the path set to the directory, sign-up keeps "NameField [Ann]". Save keeps the scene on Deck with the count at 40/40. After restoring the path, both succeed. The code paths that act on these failures probably need to check the error before they proceed, and I still need to look at those.